When testing the WebRTC server configuration, the fallback path exports the selected certificate, including its private key, to a cert.pfx file in the service's target folder. It then starts a temporary Node.js instance. After the test, that file is left on disk, and the instance may still be shutting down. Once the test finishes, the exported file should be gone.

In the catch branch I write wantedCert.Export(X509ContentType.Pfx) to ObjectifWebRTCService.TargetPath + "\\cert.pfx" and pass that path to ObjectifStartNodeJsService.RunService. The cleanup code only kills the temporary process, and it swallows any error from that. Nothing ever removes the exported pfx. It stays in the service folder after every test, private key included.

I'll declare a path variable next to process, outside the try. I'll set it just before File.WriteAllBytes, so a partially written file still gets cleaned up. Cleanup then deletes the file when the path is set, inside its own try/catch so a failure isn't reported, the same way the kill is handled. The Node process probably still holds the certificate file open. So after process.Kill() I'll call WaitForExit(), or the delete could fail while the process is still exiting. A test should check that cert.pfx is absent after both a successful and a failed connection test, and that a delete failure raises no error to the user.